An NPC with Boundary movement sometimes throws "couldn't find a spot to move" even though one side of its boundary has room: its attempts can keep landing on the same blocked side. Only a truly blocked NPC should raise that error. Separately, an NPC walking toward a target reports a unit-length velocity whatever its Speed, so anything reading that velocity sees the wrong magnitude.

In ChangeDirection, each pass of the while loop draws a fresh UnityEngine.Random.Range(0, 2) to choose left or right. For Boundary movement, a failed attempt bumps loops, and at 10 the method throws. Because every draw is independent, an NPC that fits on only one side can still draw the blocked side ten times in a row and throw, which breaks the comment's claim that ten failures mean neither side fits. I'll draw the random side once before the loop, so the first choice is still random. Inside the Boundary branch, each failed attempt then switches to the other side with random = 1 - random. Ten attempts then cover both sides five times each, so the exception really means neither fits, and I'll reword the comment to say that. The other movement types accept the first pick and still start from a random side. A test should pin down that an NPC with room on only one side never throws.

When walking to a target, CurrentVelocity is set to the normalized direction only, while the actual step uses Speed * Time.deltaTime. Multiplying the direction by Speed makes the reported velocity match the movement. Code that reads CurrentVelocity probably needs a look, since the magnitude now changes with Speed.